The project loading and saving code, and related code elsewhere, holds results in local variables that are never read, plus a few one-use temporaries and casts that do nothing. These raise compiler warnings and clutter the code. Remove them without changing behaviour.

When the loader reads script items, it stores the return value of LoadScriptNode in scriptNode in two places. Neither variable is ever read: the loop looks only at _abort, and the loaded items come back through the ref list (loadedItems or emptyList). In the media track serializer, mediaTypes exists only so types.ToArray() can be passed to the XmlSerializer constructor. I drop the unused assignment but keep the LoadScriptNode call, because it has side effects through the ref list and probably through _abort. I inline the array into the constructor. It is the same expression, evaluated once, so the serializer receives the same extra types.

The same cleanup applies in the other files: ignored results of WaitForInputIdle, StopPlayback, BeginInvoke and the resample call; redundant casts; a one-use MainForm local; and a literal index 0 replaced by a named one. No behaviour should change. A save/load round trip of a project with media tracks and script items should produce identical XML and the same loaded items.